In the GIS table view, some cells cannot be edited. Table id 2 refuses the direct edit path whenever it counts as a map layer category, even if no layer is attached. Columns that become drop-down pick lists also lose their data type, so values go in as the wrong type. Both kinds of cell should edit and keep their values correctly.

The cell-commit path falls through to TryEditCell in only one case. A project must exist, no tgis_Layer_0 may be attached, and the current table must not be a map layer category. Table 2 probably does count as a map layer category, so its edits are dropped even though it should go through the direct path. I'll let currentTableId == 2 pass that test whatever IsMapLayerCategory says. I'm not removing the category check altogether, because the other map-layer tables still need to be kept out of this path. The null-layer condition stays as it is.

In both places where a text column is swapped for a DataGridViewComboBoxColumn from CreateComboColumn, we copy DataPropertyName and Visible, but not ValueType. The combo column then defaults to another type, and parsing or formatting of numeric or date fields bound to it probably goes wrong. Copying column.ValueType in both places fixes this. A test should edit a cell in table 2 with no layer attached. It should also check that a converted combo column has the same ValueType as the column it replaced and commits a numeric value without an error.